The method that draws the available-sessions list is hard to follow because its locals have meaningless names such as num2, num5 through num10, num13 and num14. The color variable is called white even though it holds the blinking color for the selected lobby. Anyone adjusting the column layout or the status message position has to work out what each number means first. I want these locals to have names that say what they are: the shared column offset, each column's x position, the status text position and the row color. On-screen behaviour must stay exactly the same.

The drawing code computes one horizontal base, num2. It is the background element's left edge plus 100, because the element is placed by its center. From that base it derives five column x positions, num6 through num10, for party leader, mode, players, map and ping. The header row is drawn with these, and each lobby row then reuses the first four. num5 is the y position for the loading and failed messages, 750 below the menu background's top. num13 and num14 are the x positions for those two messages. A Color local named white is set to Color.White for the headers and then reset per row, and the selected row's value is replaced by ScreenComponent.AddInBlinking.

None of this is wrong at runtime. The problem is purely readability, and the name white is actively misleading because it does not always hold white. I plan to rename the locals to columnOffsetX, leaderColumnX, modeColumnX, playersColumnX, mapColumnX, pingColumnX, statusY, statusX and rowColor. The names follow what each column header draws: avail_sessions_partyleader, avail_sessions_mode and so on. That way the header and row draw calls visibly line up.

The code invites bigger cleanups. The shadow-then-text pair repeats for every string and could become a helper. The offsets 380, 660, 940 and 0x4fc could become named constants. The loading and failed branches differ only in the resource string and could be merged. I am holding off on all of that on purpose. A rename-only pass is easy to check line by line and leaves evaluation order and every argument value untouched. It also keeps the existing comments accurate, since they describe the ping column, the shadow technique and the per-row color reset. Restructuring can follow as its own step once the names make it readable.

A few details need care. rowColor has to stay a single variable used for both the headers and the rows. The per-row reset to Color.White before the blink check must stay, so the blink does not carry over to later rows. num13 and num14 live in separate else-if and else blocks. Both can become statusX without a clash, because each is declared in its own block scope and nothing outside refers to them. The ping column still gets only a header and no row value, and I leave that as it is. The arithmetic for the 0x4fc offset, the +2/−2 header shift, RowGap and the 0x23 row step also stays unchanged.

Nothing else should need to change. These are method locals, so no other member or caller can refer to them. I still need to make sure no leftover reference to an old name remains anywhere in the method, particularly inside the per-field try/catch blocks between the leader and mode draws. The compiler will catch any I miss.

As for checking, there is no logic to unit-test. The useful assurance is that the method compiles and the screen renders identically. That means headers at the same positions with their black shadows, the selected lobby still blinking while the others stay white, and the loading and failed messages appearing at the same spot. If a rendering test or screenshot comparison exists for this screen, it should pass unchanged. Otherwise a quick visual check in both the populated and the loading states covers it.